The explorer panels no longer match the smart-card library they are built against. The library's enums now use one consistent set of member names, such as FILE_ACCESS.Never and TRANSACTION_TYPE.Credit, Debit and RevokeDebit. The panels still refer to the older upper-case names, which were also inconsistent with each other (NOT_UPDATABLE, NEVER, ALWAYS_FORBIDDEN). The account panel needs to use the library's current names so the project builds again. It must keep showing the same transaction-type captions and hide the max-balance link exactly as before.

The account panel's setter does two things. It hides LinkLabelUpdateMaxBalance when the file's WriteAccess is FILE_ACCESS.NOT_UPDATABLE and shows it otherwise, setting visibility both ways so a reused panel recovers. It also fills TextBoxTransactionType and TextBoxBackupTransactionType from two parallel switches over TRANSACTION_TYPE. CREDIT_ACCOUNT, DEBIT and REVOKE_DEBIT map to the "Credit", "Debit" and "RevokeDebit" resource strings, and anything else falls to the default "NA" text. The library's enums have been renamed, so these member references no longer resolve.

I only change the member names and leave the logic alone. NOT_UPDATABLE becomes FILE_ACCESS.Never, the same member the other panels now use in place of NEVER and ALWAYS_FORBIDDEN. The comment here ("not updateable") suggests it is the same "writes never allowed" condition, but I want to confirm in the library that nothing else in FILE_ACCESS should also hide the link. The three transaction cases become Credit, Debit and RevokeDebit. I keep the default branch, so unset or unknown values still show "NA". I change both switches in the same way because the comment requires them to stay in step.

The same sweep has to reach the other panels. That covers the HexGridMode values (Hex, Decimal, Ascii), the ACCOUNT_KEY_NO members, RECORD_NUMBERING.Index0, and the InitializeHexGrid calls, which now take a third argument. A test should set each transaction type on both fields and check the caption, with an unset value giving "NA". It should also confirm the max-balance link hides for Never, shows for another access level, and shows again when a protected file is followed by a writable one.